The Notes button in a track's details panel is meant to let a user read and edit that track's notes, but no working notes editor sits behind it, so notes typed there go nowhere. Clicking Notes should open the selected track's notes, show them whether they are stored as rich text or plain text, and on Save write the typed text back to that track.

The notes of a track live in an extended field; the existing Lyrics Helper test already treats "#16" as the notes field ("Slow start"). The notes editor is a shared dialog, and modTasks.ViewEditExtendedValue probably opens it for any notes-type field, so it should only report back: it sets bSaved and closes, and the caller writes the field. That keeps the dialog free of any knowledge of songs and lets the same RTF-or-plain display helper serve the lyrics-file browser too. The text is shown as RTF when it starts with "{\rtf" and as plain text otherwise. A read-only caller gets a box that cannot be edited and a disabled Save. Cancel leaves bSaved false, so nothing should be written. How btNotes_Click reaches the dialog on frmMain still needs a look.

The test has to drive the real click path. It selects the song's row in iGridLibrary, then calls btNotes_Click the way a click would. Because the dialog is modal and blocks, a WinForms timer polls Application.OpenForms for the notes form, stops itself, then types "Slow start, then faster" into RichText and presses btnSave. Afterward the song is reloaded fresh with Song.MakeNew, and "#16" must hold exactly that text. This proves the text was stored, not just kept in memory. I also update the file's header comment to say that it now covers notes.